When the EQ footstep preset list has not been filled yet, for example on automatic start or when saving on exit, the preset lookup finds no selection and gives back nothing. Callers then lose the user's preset. Until the list is filled, the preset should come from the saved parameters, and failing that from the current preset, so the user's choice carries through.

Today ResolveSelectedEqFootstepPreset counts only a ComboBoxItem with a non-blank string Tag as a preset, and returns null otherwise. Its one caller here checks eqFootstepLastParameters?.Preset before it, and falls back to "1". But the new code paths elsewhere (the cold status, apply with driver install, the preset preview) need a preset even before the combo box is populated, and each would have to repeat that fallback. So I am moving the fallback into the resolver itself. A real selection still wins. Otherwise it uses eqFootstepLastParameters?.Preset, then eqFootstepCurrentPreset. I am also renaming it ResolveEqFootstepPreset, since it no longer only reflects the selection.

Edge cases: both fallbacks can be null, so the existing caller keeps its ?? "1". The new callers pass the value straight on, for example as the --preset argument to RunEqFootstepBridgeAsync. Those probably need a look to see whether a null preset is acceptable there. Also, a saved preset that is blank but not null passes the ?? and would be returned.

A test should check three things. A selected tag wins. With no selection, the saved preset is used. With no saved parameters, the current preset is returned.